In the install control's `UserControl_Loaded` handler, the line that sets the top bar text ends with a stray second semicolon. It compiles as an empty statement, but it is noise, can trigger analyzer warnings, and makes the block look inconsistent with its neighbours. Please clean it up.

In `UserControl_Loaded`, each localized label is set by calling `UI.Resources.Strings.CultureResFetcher.GetUiString` with a resource key. The first assignment, to `xlblTopBar.Content` with `KEY_COMMON_INTRODUCTION`, ends in "; ;". The second semicolon is an empty statement. It changes nothing at runtime, but analyzers and style checks may flag it, and it breaks the uniform pattern of the lines below it.

The fix is to delete the extra semicolon and leave the call and the key exactly as they are. Nothing else in the handler changes. The other assignments, for `xbtnModify`, `CBoxIsAgreedTextBlock` and `CBoxPrivacyTextBlock`, already end with a single semicolon. There are no edge cases because behaviour stays the same. The one check worth making is that the project still builds and that the top bar still shows the introduction string when the control loads. A dedicated test would add little value for a change like this.